When the HDTBitmapFormX bitmap view is opened with tri-state display enabled, an unknown (X) hex digit is not shown as X across its bits. Often it shows as zeros, or the X lands in the wrong grid cell. Users inspecting trace values need an X digit to read as X in each of its bit positions, so that unknown data is not mistaken for real zeros.

The private constructor passes stringValue straight to the base constructor. Only after that does it set m_showTriState. The base constructor probably builds the bitmap grid from the string, so when that happens m_showTriState is still false and every X check fails. To fix this I call the parameterless base constructor, assign m_showTriState, and then call InitBitmap(stringValue) myself. That way the flag is set before the grid is filled. I'm not changing the base class or moving the flag into it, because the rest of the code may rely on the existing constructors. I should still check that the parameterless base constructor exists and doesn't build the grid on its own, and that InitBitmap is callable from here.

A second bug sits in the per-digit loop. For bits 0x4, 0x2 and 0x1 the X branch writes to hdtGridControl1[3, ndx] when it should write to ndx + 1, ndx + 2 and ndx + 3. So an X digit keeps overwriting its first column and leaves the other three columns untouched. A test should build the form with showTriState true and a value that has an X digit, and check that all four cells for that digit read X. It should also check that the neighbouring 0/1 digits are unaffected, and that with showTriState false the X digit's bits show as 0.